Restarting the Watch Out game after a loss does not fully reset it. Positions are not restored, and the speed stays at whatever it had grown to during the last round. A fresh round should start the same way every time, at the base speed.

PocniOpet calls VratiPozicije, zeroes broj, the score text and the click counters, and only then sets Kraj back to false. VratiPozicije does nothing while the game is over, which is probably through a Kraj check. So when it runs during a restart, Kraj is still true and nothing is put back. Brzina is also never reset. It grows by 0.003 every 5 points and stays high into the next round.

The fix is to clear Kraj before calling VratiPozicije. I don't want to weaken the guard inside VratiPozicije, because other callers likely rely on it. I'll also reset Brzina to 0.06, the same value as its field initializer, and note the reset in the field's doc comment. Brzina is a per-frame distance, so its starting value is what matters. A test should play a round past a few speed-ups, lose, and restart. It should then check that positions are restored and the speed is back to 0.06.